Updating a party's address fails against the real ERP database, and looking up a party by its ledger code returns nothing. Both the synchronous and asynchronous party update paths write the address with column names that do not exist on GNR.PartyAddress. The by-code lookup joins GNR.Party to ACC.DL on the wrong ledger column. Party edits should change the stored address, zip code and location. A lookup by DL code should return the party with its phone and address, because callers depend on both.

The party update in this repository runs an UPDATE on GNR.PartyAddress in two places, once in the synchronous method and once in the async one inside the transaction. Both statements set Address_En and filter on a column named PartyAddress. The actual table uses Adress_En, with that misspelling, and PartyAddressId as its key. The delete path in the address repository already selects by PartyAddressId. So the update can't bind those columns and errors out. The by-code query joins GNR.Party.DLRef to ACC.DL.RowRef. But DLRef holds the DL row's id, which is DLId, so the join probably never matches and the filter on ACC.DL.Code finds nothing.

The fix is to correct the column names in the SQL. I won't rename the table or add aliases, because the schema is fixed ERP data I don't control. The misspelled Adress_En has to be used as it is. I'll keep both update statements identical so the sync and async paths behave the same. I'm not touching the parameters. @PartyAddressId, @Address, @ZipCode and @LocationRef keep their names, so the parameter objects built above stay valid. Other queries in the project that mention Address_En or RowRef still need a look.

Tests should seed a party with its DL row, phones and addresses. The by-code lookup should return the party id and the DL title. After an update through either path, the address row should show the new Address, Adress_En, ZipCode and LocationRef, and the party's other address should be left unchanged.